When a host has not bound anyone, the server still sends an empty leader slot with role id 0. The client currently reads that as a real leader, so the referral page hides the bind input. The page should keep the input and hide the leader cell in that case.

Today Spread always builds a SpreadMember for its leader and unmarshals into it. An empty slot on the wire, with roleid 0, therefore looks like a bound leader. UI code that checks whether a leader is present probably treats that non-null object as one and shows the leader cell instead of the bind input. I'd rather fix this in the data class than add roleid checks in every UI consumer. On unmarshal, a leader with roleid 0 becomes null. Marshal writes an empty SpreadMember when the leader is null, so the wire format stays the same. Clone has to handle null, and the constructor no longer creates a leader. Any caller that dereferences leader without a null check still needs a look.

The test should make a GetSpreadInfo_Re with no leader set and round-trip it through marshal/unmarshal, which produces the empty slot. After the reply handler runs, it should assert that it returns 0, that BindRoot stays active, and that LeaderCell stays hidden. The existing case with a real leader then shows the opposite behaviour.